Nothing checks that a table's settings document, saved earlier in the document store, is actually loaded when the table's storage is first used. I want that covered, so saved group, layout, column count and combined column ids survive a reload instead of silently falling back to defaults.

The existing tests build a table with NewTable and check things like properties being a copy until set back. They probably go through the save path, so a round trip could pass even if the read path ignored what is already in the store. My plan is to write a ViewData document straight into memory.Documents under "Item:" plus the table id, before anything touches AssociatedStorage. Then I read AssociatedStorage and its Storage.GetSyncContext() and check what comes back. This tests loading on its own. I build the attribute names with the same Token helper the other tests use. What they stand for is unclear, so I only assert on results.

The test needs to pin down several things. IsActive should be true and ArchivedFlag false. Group should come back as ": " with its trailing space kept, not trimmed. Layout should be "Guide", and ColumnCount should be the number 3 parsed from the attribute. FieldNames should hold exactly one entry, "Boxes", taken from the nested CombinedColumnsListIds element.